When the tutorial reaches its end, the dialogue panel closes right after the last message is shown. The player can't actually read the final line, for example "Fin del tutorial." The panel should stay open on that last dialogue until the player presses Siguiente. Buttons and Iniciar should still come back right away.

In the Terminar branch of the special-action handling, the code does four things in a row. It calls SiguienteDialogo to jump to the last dialogue, then PulsarActivarBotones, then DesactivarMenuDialogos, and then turns botonIniciar back on. Because the panel is hidden in that same step, the final text is set and hidden at once. I'll keep restoring the buttons and Iniciar immediately. Only the hiding moves, into a small coroutine. It records indiceDialogo after the jump and uses WaitUntil until the index goes above that value, which happens when the player presses Siguiente. Only then does it call DesactivarMenuDialogos.

I'm comparing "greater than" rather than "not equal" on purpose. A goal dialogue can send the index back to a lower value, and that must not close the panel. Waiting on the index means I don't have to hook the Siguiente button itself.

The tutorial test that plays to the end needs to press Siguiente before it checks that panelDialogo is inactive. It should still see "Fin del tutorial." as the text and botonIniciar active.